The drametro object part form does not build against the current 3D viewer and material template APIs. It uses the two viewer fields for the whole-object and single-part previews without ever declaring them, and it calls viewer and template members under short names that are unclear and no longer match the APIs' descriptive names. I want the form to compile and behave as it does now: the same previews, template combo boxes and auto-apply list editing. The neighbouring sanitary browser forms are moving to the same readable viewer API, so this form should match them.

Right now the form's two preview controls, eky for the whole object and ekz for the selected part, are assigned in their setup methods and used throughout, but the class never declares them. Every viewer call also goes through unclear names: kMl3b with 250f, i9eEC with EnableModelTransforms.None, and ifzLt with an Object3D. The template work goes through a static class, DrametroMaterialTemplates, whose members are single letters or three-letter names such as eow, eoq, eos, eoz, eot, e, o, hmn, eox, eop and E. Together these keep the form from building, and they make the template logic very hard to follow.

First I declare eky and ekz as private Object3DViewerControl fields beside the other controls. Their setup code stays as it is: same panels, location, size, Dock.Fill, name, background colour and PickObject handler. On the viewer side I map kMl3b to SetSelectedNodeSize, i9eEC to SetEnableModelTransforms and ifzLt to ShowObject. Sibling forms are making the same change, with ShowObject and with Reset replacing vyEZW, so this keeps the browser consistent. I could put a local wrapper or extension over the old names instead, but that would only hide the mismatch, so I call the named members directly.

For templates I point the form at MaterialTemplateManager, and I map each call by what the surrounding code does with it. After the form loads, eow and eoq become ReloadTemplates and ClearPendingChanges. eos fills the combo boxes with names, so it becomes GetManufacturers. In the change handler, eoz looks up the current owner of a material (FindManufacturerOf). eot takes it off that list (RemoveTemplate). e and o check for and create the maker (HasManufacturer, AddManufacturer). hmn and eox check for and create the template list (HasTemplateList, AddTemplateList). The final E(false) becomes SaveChanges(false), and I keep the argument as it is.

The risky spot is eop, which has two overloads with different jobs. The single-argument call that takes the object's DB comes after the "Convert DB Info to latest version?" prompt, and it becomes ApplyAutoApplyListsToDb. The four-argument call inside the change handler adds the material to the chosen template, so it becomes AddTemplate. Both DB conversion sites need the first mapping. Treating eop as one name would silently call the wrong operation.

The control flow does not change. The "-" entry still goes first in both combo boxes. An empty or "-" choice still only removes the existing link. A non-empty elementName still triggers the removal. After saving, the form still refreshes MaterialManager's auto-apply list, re-reads the DB's material templates and calls ShowObject. The clone-then-CompileTransform step before showing the whole object and the built part also stays as it is, so the built object is never transformed in place. Other callers of DrametroMaterialTemplates elsewhere in the project still need a look so they can be moved the same way.

A test should open the form and check that both viewers sit in their panels with transforms disabled. It should check that the template combo box lists "-" followed by the manufacturers. Moving a material from one template to another should remove it from the old list, create a missing maker and template list, and add it to the new one. Choosing "-" should only unlink the material. Answering yes to the conversion prompt should apply the auto-apply lists to the object's DB.